The test helper that registers a substituted adapter primes each event section with an Assert.NotNull over an array. That assertion can never fail, so it reads as a check when it is really just forcing reads. Make the priming say plainly what it is for, with the same effect.

The helper configures an NSubstitute adapter and then reads each event section: FunlineEventSection, AccessEventSection, CardReaderEventSection, NetWriterEventSection and ConfigurationEventsSection. NSubstitute creates a section's substitute on its first read. Reading them all before Engine.InitializeAdapter stops a scan thread and the test from each creating a different one. Today it does this by putting the five properties into an object array and passing that to Assert.NotNull. A new array is never null, so the assertion proves nothing and misleads whoever reads it.

I'll replace it with five discard assignments, one per property. That keeps the reads in the same order and before InitializeAdapter, with no fake assertion. The existing comment already explains why the reads matter. Behaviour should not change, so the tests that use this helper should pass exactly as before. If any of them break, that points to something else, not to how the sections are primed.